Several GUI call sites no longer compile because they call the pulse and layer helpers in a form the shared GUI utilities don't provide. The pancake ingredient highlight must build again and keep the same pulse: looping at SCALE_HIGHLIGHT over ANIMATION_TIME, and one-shot at 1.5 over ANIMATION_HIGHLIGHT_TIME.

The highlight code resets `t.localScale` to one, then calls `t.PulseTransform(null, true, ...)` as if it were an extension method on Transform. The shared helper is the static `CommonGUIUtils.PulseTransform(Transform t, Tweener s, bool start, float magnitude, float period, bool repeat)`, so the call probably fails to resolve. Related call sites have the same kind of mismatch. Some pass a named `scale:` argument, but the parameter is called `magnitude`. Others call `MoveModelToLayer` in extension form.

I'll call the static helper directly and pass the transform as the first argument, as the other sites now do. I won't reintroduce an extension wrapper just for this file. The arguments stay exactly as they are: no existing tweener, start true, and the repeat-dependent magnitude and period, with `repeat` forwarded. The helper returns early when `t` or its gameObject is null, which still needs checking against the null handling here. I'm also giving `period` a default of `PULSE_PERIOD` so calls that pass only `magnitude:` compile. A check should confirm the project builds, a one-shot pulse snaps back to unit scale, and a looping pulse keeps running until it is stopped.